ConvertPathForLinux should only rename paths under "/exmem/A" and "/exmem/B" to the localized USB1/USB2 names. Any other path of at least eight characters comes back mangled, which breaks file handling for ordinary locations. Such paths should be returned unchanged.

The method takes the first eight characters as sysRoot. It compares them against "/exmem/A" and "/exmem/B" and, on a match, sets tempPath to "/" plus the localized USB1 or USB2 name. After that comparison it always runs tempPath + path.Substring("/exmem/A".Length). When sysRoot matches neither root, tempPath is left at whatever it started as, probably the original path. The tail after the first eight characters is then appended to it anyway, so a path like "/home/user/a.csv" ends up with part of itself repeated. The doc comment only promised unchanged output for paths shorter than the prefix, so the longer non-device case was never handled.

I'll add an else branch that returns tempPath right away, so the suffix concatenation only runs after a real device-root match. I'll update the comment to say that other paths are returned unchanged. I still need to check that tempPath really holds the untouched input at that point. Tests should cover "/exmem/A/log/a.csv" becoming "/USB1/log/a.csv", the same for the B root, a long unrelated path coming back identical, and a short path still passing through.